The copy routine in PrefabBench still carries a defensive step. After instantiating a prefab, it checks whether the item data or its shared data is still the game's own object and clones it by reflection if so. The engine's copy already deep-copies that data, so the step is dead weight. Remove it and the reflection it relies on, leaving Copy simpler with the same result.

Copy instantiates the source under the inactive Holder and renames it. It then looks up ItemDrop.m_itemData on both the source and the copy. If the two are the same reference, it replaces the copy's with a shallow clone. If m_shared is shared between them, it clones that too. The cloning goes through a cached MethodInfo for object.MemberwiseClone, invoked by reflection, which is why the file imports System.Reflection. The comment admits the engine "copies item data already", so the checks are a belt-and-braces guard. On my understanding of Instantiate's serialization, they should never fire.

I am dropping the whole block, the memberwise field, the Clone helper and the using. I am not keeping a cheaper assertion, because a check that can't trigger only adds noise. A short comment will record why renaming or restating the copy can't reach the game's item. Callers that rewrite name, icons or stats on the copy probably need a look, to confirm they only rely on Instantiate's copy. A test should instantiate an item prefab, change the copy's m_shared fields, and confirm the source's m_itemData and m_shared stay unchanged and are not the same references.